Restoring or replacing the repository database from a chosen source file deletes the current database before copying. If the copy fails partway or the source is unreadable, the user is left with no repository at all. The old database should survive a failed copy.

At the moment the method builds a FileInfo for MDB_PATH, deletes it, and then calls CopyTo on the source FileInfo with no overwrite flag, because CopyTo throws when the target exists. That order is the problem. Any failure in the copy (a locked or missing source, a full disk, an I/O error) comes after the delete, so the repository is already gone and initResources has nothing to reload.

I'll copy the source to a sibling temp path first, MDB_PATH plus ".tmp", with overwrite set so a leftover temp from an earlier failed run does not block it. Only after that succeeds do I delete the old file and File.Move the temp into place. I use Move rather than a second CopyTo because it is a cheap rename on the same volume, and putting the temp in the same folder keeps it on that volume. A short window remains between the delete and the move. A test should make the copy fail and check that MDB_PATH is unchanged, and also check that a stale temp file does not stop a later restore.